Workbooks produced by the spreadsheet XML writer have two problems. When a second worksheet is started, the first worksheet is never closed, so the file nests sheets wrongly and Excel may reject it. Row heights also only apply when the height is exactly 1, so values like 20 are silently ignored. Sheets should close properly, and any height of 1 or more should be honoured.

CreateWorkSheetSecondPage writes the previous sheet's WorksheetOptions block and then immediately opens a new Worksheet element with its Table. It never writes the closing Worksheet tag, and its comment says that tag is deliberately left out. As a result the new Worksheet lands inside the old one, which is invalid SpreadsheetML. Since the method already owns the closing of the previous sheet's options, it should also close that sheet. It should write the Worksheet end tag after the options and before the new Worksheet element. The caller still has to close the Table first, as the comment keeps saying. I should check that no caller writes its own Worksheet end tag around this call, or the tag would end up doubled.

In the row writer, the test rowHeight == 1 means only a height of exactly 1 produces AutoFitHeight="0" with an ss:Height. Every other value, 20 included, falls through to auto-fit, which is almost certainly not intended. Changing the test to rowHeight >= 1 keeps auto-fit for 0 or any value below 1 and writes a fixed height for everything else. Tests should pin down three things. A multi-sheet document has each Worksheet properly closed before the next opens. A height of 20 yields ss:Height="20". A height of 0 yields AutoFitHeight="1" with no height.